Mail receiving does not start on its own after the application launches, even when settings were already saved. It only starts once someone confirms the mail settings dialog. It also fails to start when the main board is a different type, or when the attachment folder does not exist yet. Receiving should start from the saved settings at startup and after saving settings, exactly once each time, whichever board is in front.

Today the board's constructor only subscribes to MailReceiveError. Receiving is configured in DialogBoardClosing, and only when the session carries "MailSetting" after the settings dialog returns OK. Nothing calls it at launch, so the mailbox stays idle until the dialog is used. My fix: in the constructor, if mailBox.FolderPath is still null (nothing initialised yet), build a BoardSession with "MailSetting" set and call DialogBoardClosing with DialogResult.OK. That reuses the existing load-config-and-Initialize path instead of copying it.

The settings dialog will also call DialogBoardClosing itself, so saving works when the main board is some other type. That means the same session can reach this code twice: once from the dialog and once from the main board's normal close handling. So the first pass removes "MailSetting" from the session, and a second call becomes a no-op. I also create attachBaseFolder before mailBox.Initialize, so a fresh install does not fail on a missing folder. Tests should check three things: receiving starts at launch with saved config, a single OK from the dialog triggers initialisation only once, and the folder is created when absent.